The plate-case enumeration now uses lettered cases, and the Eurocode anchoring-case names have been reworked alongside it. The bolt-variant eccentric anchoring check still constructs its front and back plate checks with the old side-named cases, so it no longer fits the enum. Each plate check must still receive the correct case.

This constructor builds two EccentricPlateBoltCheck instances, one for AnchorFixationContext.FrontPlate and one for BackPlate. It also builds the sheet pile check at the anchor point. The case argument is what the shared plate check branches on. In the plate checks code, case A gives max(0, Ha − DPrime), case B gives max(0, Ha), and case C spreads the span over the waling supports. The old FrontPlate and BackPlate members have to go, so I map the front plate to A and the back plate to B. That follows the order in which the two checks were already built. It is only a rename of the argument, with no new parameter or branching, so the sheet pile check and the gamma factors stay as they are.

I still need to confirm that A and B really give the same results the old side names did. If the front plate is meant to deduct D′, A is correct. Otherwise a wrong letter would change the results without any error. Other users of the old plate or anchoring-case names probably need the same update, so I will search the whole solution. A test should build the bolt variant and check that the front plate's span is Ha − D′, floored at 0, and that the back plate's span is Ha.